Each list screen opened from the main window's menus or dashboard links (country, state, city, office, inward and outward registers, ministry, contacts and contact groups, enquiry, visitor's book), and the report viewer, is meant to appear inside the right-hand pane, beside the calendar. Today each screen is first registered as an MDI child of the main window and then moved into that pane, which mixes two hosting models and can break or misbehave. These screens should be plain embedded children of the pane: no exception on opening, and a freshly built list on every click.

Right now every list-opening handler in MDIParent1 follows the same four steps. It closes the default instance, so the next reference builds a new form. It sets that form's MdiParent to Me. It adds the form to SplitContainer1.Panel2.Controls, then calls Show. The comment inside the first handler explains the MdiParent line. A top-level form cannot be added to a panel, and making it an MDI child is a way to stop it being top-level so that Controls.Add does not throw.

That reasoning mixes two hosting models. Setting MdiParent asks WinForms to treat the form as an MDI child, which probably needs the main window to be an MDI container and hands the form to the MDI machinery. The very next line then re-parents the form into an ordinary panel. The only property the Controls.Add call needs is that the form is not top-level. Setting TopLevel to False gives exactly that, with no MDI involvement at all. The form simply becomes a child control of Panel2.

I could host the screens properly as MDI children in the MDI client area instead, but the layout is built around the split container with the calendar on the left. Placing children in Panel2 is the point. Turning each list form into a UserControl would also work, but it touches every form and their designers for no extra benefit. The smallest consistent fix is to replace the MdiParent assignment with TopLevel = False in every handler and leave the rest of each sequence alone. I also reword the comment so it explains the new line, not the old one.

Order matters. TopLevel has to be set before Controls.Add, or the add still throws, so the new line stays where the old one was. The Close-first step is unchanged, so each click still yields a newly built list. Some handlers come in pairs, and the comments ask that they be kept alike: the Ministry menu item with lblNewOPD, and the Office menu item with LinkLabel1. Both halves of each pair, and the duplicated ContactGroups and Contacts link handlers, must get the same line. There are probably other handlers in this class that open forms in other ways. Those still need a look to confirm none of them relies on MdiParent for a form hosted in the panel.

The report helper in ClsFunctions does the same thing for a new ReportView instance. It points MdiParent at MDIParent1 before adding the form to Panel2, so it gets the same switch to TopLevel = False. The shared Ui test module also needs attention. Its Watch field is declared as a bare Timer, and I fully qualify it as System.Windows.Forms.Timer, which probably avoids ambiguity with another Timer in scope. Its Forms property exposes My.Forms, and I make it Friend rather than Public, which probably matches the accessibility of the MyForms type it returns.

A test should click each menu item and dashboard link in turn. It should assert three things: no exception is raised, the shown form's Parent is SplitContainer1.Panel2, and its TopLevel is False. It should also check that MdiParent is Nothing, so no MDI registration is left behind. A second click on the same item should produce a different instance from the first, and each paired handler should leave the panel in the same state as its partner. The report path through ClsFunctions deserves the same checks for the ReportView it creates.